The Facebook friends view has leftover clutter in its table code. Where it builds a new friend cell, it declares the cell object as null and then assigns it on the next line. The row-height callback sets a height to 0 and then overwrites it. I'd like these spots tidied into direct declarations so the code reads cleanly, with no change to how the friend lists render or size their rows.

There are two cell-creation paths, one for the general friends table and one for `playingFriendsTableView`. Each asks the table for a reusable `FacebookFriendItemRefs`. When none comes back, each declares `parentItem` as null, immediately assigns it from `Instantiate(tableItemPrefab.gameObject)`, activates it and fetches the component. The null is never read, so I can declare and assign in one statement. `Instantiate` on a `GameObject` already returns a `GameObject`, so no cast is needed. `GetHeightForRowInTableView` does the same thing: it seeds `height` with 0 and then overwrites it from `rectTransform.rect.height`. I can return the rect height directly. The code still takes `facebookFriendItem.transform` as a `RectTransform` and dereferences it, so a failed cast behaves as it does today.

The two creation blocks are nearly identical, so pulling them into a shared helper is tempting. I'm keeping this to the minimal, mechanical cleanup that matches the similar tidying happening in other files, and leaving any deduplication for later. A quick check should confirm both friend lists still populate, recycled cells still come from `GetReusableCell`, and row heights still equal the prefab's rect height.